When I remove a printer from the monitored list in the options dialog and press OK, it can stay paused. The poller for that printer may have paused it, and once it is no longer monitored, nothing resumes it. Jobs sent to it then just sit in the queue. Today a removed printer is only resumed if its stored "print directly" setting was on. Even then, the resume is not aimed at that printer. Any printer taken out of the list should be released and should print normally afterwards.

In the OK handler of frmOpzioni, the code walks the subkeys under the PaperSaver registry "Printers" key. For each stored printer whose "Printer" value matches an entry now in lstStampantiFuori, it deletes the subkey. Before deleting, it calls ControlResume only when PrintDirectly is "1". Even then, it builds a fresh PrnCommand.CPrinterInfo and never sets DeviceName, so it is unclear which queue, if any, the resume reaches. A printer whose poller had paused it stays paused after it is dropped from monitoring, because nothing will ever touch it again.

The fix is to resume every printer being removed, whatever PrintDirectly says. The poller can pause a queue in either mode, so that flag is the wrong test. I also set pr.DeviceName to the printer name before calling ControlResume, so the resume goes to the right queue. Resuming a queue that is not paused should be harmless, so doing it unconditionally costs nothing. The resume has to happen before DeleteSubKey, while the match is still known. The comment above the loop should also say that the printer is resumed first.

For the test, the helper that builds the options form for a main window currently hard-codes Coda1. I'll let it take the printers as a parameter array, and pass Coda1 in the existing tests so their behaviour stays the same. The new test starts with Coda1 and Coda2 selected, moves Coda2 left, and presses OK. It then asserts that cbxStampanti holds only Coda1 and waits until Coda2 is no longer paused. Finally it sends a job to Coda2 with Lp and waits for it to reach "completed", which shows the queue really prints again.